When the server assigned to this callable client changes, the old communication channel is closed, but its close notification can still fire the client's close handling. A background reconnect attempt can also crash when the channel field has been cleared in the meantime. Changing the server or reconnecting should never fire stale close handling or fail on a cleared channel.

In the server property setter, when the value changes, the existing `_clientCommunicationChannel` is closed and set to null. Its `OnClosePost` event still has `ClientCommunicationChannelOnClose` attached, so our own deliberate close runs the handler meant for unexpected disconnects. That handler probably starts the reconnect path. Separately, the reconnect work runs on the ThreadPool and reads `_clientCommunicationChannel` directly when it calls `Reconnect`. If the setter nulls the field between queuing the work and running it, that call throws a null reference.

My fix is to detach the handler before calling `Close()` in the setter. In the queued work item I copy the field into a local once, return early if it is null, and call `Reconnect` on that local. Taking a snapshot is simpler than adding a lock. The window is only between reading the field and calling it, and the channel may still be closed after the read, so `Reconnect` has to handle a closed channel. I still need to check that. A test should switch the server and confirm the close handler does not run. It should also clear the channel before the queued reconnect runs and confirm nothing throws.